Two problems in this helper class. In any scene other than the named ones (such as the club that uses "RockClub"), the scene's ambient audio source is a fresh AudioSource that is attached to nothing. Ambient sounds in those scenes never play. They should play on the scene's object that carries BackgroundSounds. Also, resetting the player's position leaves the character with an invalid rotation, so its orientation after a reset is broken.

SceneAudioSource switches on the upper-cased scene name and finds a named object for each known scene, for example "RockClub" for CLUBDREDD. The default case returns new AudioSource(). That component belongs to no GameObject, so anything played through it is never heard. For other scenes, the natural owner of ambient audio is probably the object holding BackgroundSounds. I plan to look it up with FindObjectOfType<BackgroundSounds>() and take its AudioSource, rather than adding another scene name to the switch. That way new scenes work without code edits. One edge case: if a scene has no BackgroundSounds, or that object has no AudioSource, the lookup fails with a null. Callers probably need to handle that, or scenes need to guarantee it. A test should load an unlisted scene that has a BackgroundSounds object with an AudioSource, and check that this source ends up playing.

ResetPosition assigns new Quaternion(0,0,0,0) to the player. An all-zero quaternion is not a valid rotation. The intent is clearly "face forward", so I'll use Quaternion.identity. Cardboard.SDK.Recenter() still runs afterwards, so the view matches the player. The same zero-quaternion pattern in FollowHead needs the same fix.